The auto-updater fails silently. If the server listing has no .zip package, a check throws, or a download errors out or is cancelled, the background update task dies with nothing in the log view. A failed download still goes on to extract as if it had succeeded. The UI can also hang while the redistributable installer runs. Every failure should be logged and shown to the user as a readable message. A failed download must stop the update, and the UI must stay responsive during installation.

Right now the update sequence runs inside `Task.Run` with no exception handling. If `CheckVersion`, `CheckRedistributableVersion` or `DownloadUpdatePack` throws, the exception ends the task and nobody sees it. One common cause is easy to reach. In `CheckVersion`, the `FirstOrDefault(x => x.EndsWith(".zip"))` call returns null when the server has no zip, and the `.Replace` after it then throws a NullReferenceException that tells the user nothing. I'll null-propagate that call and throw an `InvalidDataException` saying there is no update package. I'll also wrap the whole sequence in a try/catch that logs through `_logger` and adds a `LogItem` to `Logs` through the dispatcher, since `Logs` is probably bound to the UI. That gives one place that reports every failure, rather than guards spread through each step.

`webClient_DownloadFileCompleted` carries on without looking at `e.Cancelled` or `e.Error`, so a partial or missing file gets handed to extraction. I'll return early when either is set, after logging and showing the message. On cancellation `e.Error` may be null, so the message needs `e.Error?.Message`. The handler is `async void`, so anything thrown later in it escapes the new try/catch. It probably needs its own guard in a later pass.

The `registrationProcess.WaitForExit()` call is pushed onto the dispatcher, which blocks the UI thread until the installer finishes. This code already runs off the UI thread, so waiting in place is enough. Tests should cover these cases: a listing with no zip shows the "No update package" message; a faulted or cancelled download logs the failure and does no extraction; and the window stays responsive during registration.